The settings dialog that manages user accounts and imported configuration calls shared native helpers whose names are unclear, such as aza, azh and bem. Reading the code does not tell you whether a call counts list entries, reads one entry, or copies email settings out of a configuration. That makes the user-account and import logic slow to review and easy to get wrong when changing it. These helpers should have names that say what they do. The same names should apply in every dialog that uses them, and the dialog's behaviour must stay exactly as it is.

Right now the dialog allocates 40 bytes with Module1.@new and passes them to aza to get m_pUserAccountList. It then calls azd with sizeof(stCfgFileUserAccount) and follows with azg. FillUserList clears the dialog's list and loops while i is less than azf(m_pUserAccountList). Each entry is copied out with azh, and the name is added only when that call returns true. Modifying a user reads the entry into m_pUserAccountTemp with azh, runs EditUserAccount, and writes it back with azi. Deleting a user calls azj with the index from the event. After a successful import, the dialog calls bim to copy m_pConfigTempOriginal into the working configuration with bKeepAppendices false. It then calls bnh to refresh m_pNetworkSettings from the system connection, and bem, beo and beq to pull email, push and FTP settings before FillGUI.

The logic is fine. The trouble is that none of these names carries any meaning, so every reader has to work out from context what each call does. From the arguments and how results are used, the roles are clear enough. aza constructs a linked list in place. azd sets the record size. azg installs export functions. azf returns the count, and azh, azi and azj get, set and remove an item. bim copies a server configuration and bnh reads network settings. bem, beo and beq read the email, push and FTP sections.

I want to rename these at the Module1 declarations and update every call site, rather than add thin wrapper methods inside this dialog. The same helpers are used by the schedule, preset and user-selection dialogs, and probably elsewhere. A wrapper in each dialog would duplicate code and leave the unclear names in place. Comments in those dialogs also mention the helpers by their short names. Those comments need the same update so that prose and code match, for example the notes about freeing the 40-byte block if list construction throws.

This has to be a pure rename. Argument order and the 40-byte allocation stay the same. The sizeof record size and the named bKeepAppendices: false argument stay too. The true/false handling around the item getter in the fill loop and the modify handler must not move. I also need to check that none of the new names collides with an existing Module1 member or overload. GetNetworkSettings and the Read*Settings names are generic enough that this is worth a look. Other helpers in Module1, such as cis and the ones the schedule comments still call bvj, are outside this pass. I'll leave them for now.

The wider set of renames touches the live-viewer, camera-type, permission and PTZ helpers in the sibling dialogs. Every file that calls a renamed member has to change together, or the build breaks. A project-wide search for each old name is the check before I'm done.

For verification, the project should build with no remaining references to the old names. A test should fix the existing behaviour. The user list must show exactly the entries the getter returns successfully. Modify must write back only when both the read and EditUserAccount succeed. Delete must remove the chosen index and refresh the list. A successful import must reload network, email, push and FTP settings before the GUI is filled.